The PeopleInfo class has accumulated clutter that makes it harder to read and triggers compiler warnings. There are unused local variables, a redundant nested duplicate of an `isplayerchild` check, a cast on a value that is already an int, and a temporary string kept only to be returned. Please tidy these spots so the class compiles without the related warnings and reads more clearly. Game behaviour must stay exactly the same: pregnancy timing, attribute ranking for player children, milk feeding, deposit handling, death recording and date formatting should all work as they do now.

Several places in PeopleInfo compute things nobody uses. In the attribute-ranking block, `if(isplayerchild)` is opened twice in a row with an extra closing brace further down. Since the condition can't change between the two checks, the inner one is dead nesting. `ChiNaiFen` and the else branch of the parallel routine both fetch `Game.GameDataManager.FamilyM` into `fM`, but they then call the static `FamilyManager.GetParentsList`, so `fM` is never read. In the deposit routine, `isself` is compared against `selfpeo.PeoPleID` and then ignored. The daily update builds a `TimeInfo info` from `GlobaleData.GetTimeInfo(day)` without using it. `SetDead` calls `Spouse()` into `peo` and discards it. The date formatter stores `string.Format(...)` in `sss` just to return it, and the pregnancy end time casts `UnityEngine.Random.Range(-29,29)` to int. That call already returns int because both arguments are int literals.

The fix is to delete these locals, collapse the nested check into a single block, drop the cast, and return the formatted string directly. I prefer deletion over marking the variables as discards or suppressing warnings, because nothing here signals intended future use. The one thing to be careful about is side effects. `Spouse()` and `GetTimeInfo(day)` are method calls, and removing them is only safe if they don't mutate state. `Spouse()` and `GetTimeInfo` probably just look things up, but I should confirm that before dropping them. `selfpeo` remains in use elsewhere, so only `isself` goes. Removing the cast doesn't change the range: the int overload still excludes the upper bound, so the offset stays in -29..28.

Behaviour should be unchanged, so a test would pin down outcomes rather than structure. Pregnancy end time should stay within HuaiYunTime + 241 to HuaiYunTime + 298. Attribute ranking for a player child should match the current results. SetDead should only set DateOfDead. The date string should keep the same month/day format.